The SQL Server test that exercises UPDATE…FROM with a JOIN and DELETE with a JOIN seeds its own rows under a_tur = -7, but the statements under test are not limited to those rows. They touch every detail row whose header has a_kapat = 1 or 0. Running the test against a database that holds real order data changes or wipes unrelated rows. The test should only ever modify its own fixture rows while still checking the joined UPDATE and DELETE behaviour.

The test clears and then inserts fixture rows with a_tur = -7 into tbl_001_01_sipmas and tbl_001_01_sipdet. It then runs two statements through Global.SqlServer.Veritabani.Calistir. The first is an UPDATE d … FROM … INNER JOIN whose only filter is m.a_kapat = 1. The second is a DELETE d … JOIN whose only filter is m.a_kapat = 0. The assertions read back only a_tur = -7 rows, so the test passes. The side effect is the problem: every existing detail row in the table whose header matches those a_kapat values gets a_kapamik set to 5 or gets deleted. On a shared or real database that is destructive. It also makes the test depend on whatever data happens to be there.

The fix that fits the existing pattern is to add d.a_tur = -7 to each WHERE clause. That matches how the setup and cleanup already scope themselves with WHERE a_tur = -7. I filter on the detail alias d rather than on m. The join condition already ties m.a_tur to d.a_tur, so the two are equivalent, and filtering on the target row makes the intent obvious. I could instead run the test inside a rolled-back transaction, but that would change how Calistir and Tablo are used, and that is more than this test needs.

The expected results stay the same. Rows (-7,1,1) and (-7,1,2) belong to the header with a_kapat = 1 and become 5. Row (-7,2,1) stays 0 after the update. The delete then removes that last row, leaving a count of 2. The test should keep pinning those exact values. It should still verify that the join-based UPDATE and DELETE are handled correctly, now with a compound WHERE that uses both aliases.